The grade-entry screen for term exams still refers to the shared enumerations for institution group, term and exam definition by an old set of member names. Other screens use yet other spellings for the same values, and the enumerations are being settled on one naming scheme, so this screen no longer lines up with them. It should use the agreed names for every one of these members. Locking, which column pair gets saved for each term, and the exam detail records it writes must all stay exactly as they are today, because entered grades have to keep landing under the same terms and exam types.

Right now the page relies on several enumerations. In the variable script sent to the browser it uses KurumGruplari.Ilkogretim_Okullari, written out with ToString. In the item-data-bound handler it uses Donemler.Birinci_Donem and a second-term member whose spelling, Ýkinci_Donem, is unclear. The same first-term member sets the save branch. Finally there is a long run of SinavTanimlari members (P1–P3, YA_Yazili1–4, P1–P5_Odev_Puan, Proje1–3), each one tagging a cell when notDetayAdd writes it. The other screens that touch these same enums each spell the members their own way: Okul, Fenrario, Ilkogretim, BirinciDonem, Performans1, Y1, Performans1Odev. The enumerations are being cut down to one naming, so each caller has to be moved over to it, and this page is one of those callers.

The fix is to change references and nothing else. Ilkogretim_Okullari becomes IlkOgretim. The two term members become Donem1 and Donem2. The exam members become Performans_1..3, Yazili_1..4, Perf_Odev_1..5 and Proje_1..3. I'm leaving a short "was …" comment after each one so a reader can match old names to new while the other screens are still moving. Keeping both spellings alive as aliases would also be possible, but the point of this work is to end up with one naming, and aliases would let the drift come back. The other screens get the same edits: for example, Seviyeler.LiseSon becomes Lise_4 and Rol.Okutman becomes Ogretmen, and one of them no longer imports the Enums namespace. More files are affected too, so everything has to be compiled together.

The control flow here does not change. D1P is still locked based on the first-term comparison and D2P on the second-term one. The save path still branches on the first-term member, with every other term going to the second-term columns. The Y1–Y4 details are still written only when Seviye is above 4. Nothing moves except the names.

There are real risks in this. The enum values are serialized in two places. First, DonemID is written as ((int)Donem). notDetayAdd probably also stores the SinavTanimlari value as a number. That only works if each renamed member keeps the same underlying integer it had before. If the consolidation renumbers anything, Perf_Odev_4 and Perf_Odev_5 especially, since other screens list only three homework members, grades would quietly be saved under the wrong exam type. I need to check the enum definitions for that. Second, KurumGrubu goes to the client as a string built with ToString, so what the browser gets changes from "Ilkogretim_Okullari" to "IlkOgretim". Any client script that compares KurumGrubu against a literal needs to be checked and probably updated. The same is true on the screens where Okul or Fenrario used to be emitted, because they now send IlkOgretim.

The Donemler comparisons also assume that Donem1 and Donem2 mean the same terms that Birinci_Donem and the second-term member did. If the enum gained any extra term value, it would still fall into the else branch and be saved from the second-term columns, the same as today.

A test should render a first-term grid and a second-term grid. For each, it should check which of D1P and D2P is locked and which column pair ends up in the saved XML together with its DonemID. It should also check that, for a class above level 4 and for one at level 4 or below, the detail document carries the same exam-type values as before for every performance, written, homework and project cell. The KurumGrubu value in the emitted script should be pinned as well.